Three problems in the persistent entity base class. Delete and DeleteAsync are gated by the update permission instead of the delete permission. The file-path attribute is always read from the base class, so every entity shares one folder path and file limit. And the audit action is never cleared after it is audited, so it can leak into a later audit. All three should be fixed.

Right now Delete and DeleteAsync check CanUpdate. The comment even admits that CanDelete is not consulted, so an entity that allows updates but forbids deletes can still be deleted, and the reverse case is blocked wrongly. Both entry points need to check CanDelete instead. GetFilePathAttribute is static and calls Attribute.GetCustomAttribute on typeof(PersistentEntity), so a FilePathAttibute placed on a derived entity is never found. I'll make it an instance method and look the attribute up on this.GetType(), which means it can no longer be static. Any static caller will break, so I need to check its call sites. Entities with no attribute still get null, and callers probably already handle that.

For the audit, once StaticProxy.DynamicAuditTrailManager.Audit has run, auditAction keeps its old value. A later save that doesn't set a new action could then re-audit with the stale one. I'll reset it to AuditableAction.None at the end of that block. I still need to check whether other code reads auditAction after this point.

Tests should cover three things. An entity where CanUpdate is true and CanDelete is false must refuse deletion, both sync and async. A derived entity with its own FilePathAttibute must get its own path and limit. After an audit, auditAction must be None.